The header comments on several files, this rating-curve file among them, read as notes about how the code came to be written ("Written from its callers", "declared nowhere"). They should instead say what each piece is and who uses it, so a reader learns the code's purpose rather than its history.

The header of this file opens with "Written from its callers" and says the rating curve is "declared nowhere in the tree". That is a remark about where the code came from, not about what it does. A reader cares that this is the rating curve of a catch basin's HEC-22 catalog inlet, that NodeInputCreatorBase.WriteMHSOData and CatchbasinValidation call it, and how it works. It builds the solver inlet through GetGVFInletFromReferencedCatalogInlet and runs ComputeInletEfficiency over the 151 inflows that MapWriter.AppendCatalogInletInflows keeps per catch basin. I keep all of those facts and only recast the opening so it describes the code.

The same wording turns up in other headers: the catalog inlet kinds, SWGValidationMessages, FlowmeterData, NodeType, DailyMonthlyConstant, CalculationType and the culvert headwall source. The result reader's "Written for 077's..." notes become "Used by...". I reword those in the same way. Only comments change, so nothing needs testing beyond a clean build. Before finishing I should search the tree for any "Written from" or "declared nowhere" text that remains.